Several skill handlers hardcode the literal 4 as the maximum number of characters on the battle field when deciding how many cards must be dropped. This duplicates a rule defined elsewhere. If the field capacity ever changes, these handlers would silently disagree with it. Each handler should use the one shared definition of field capacity instead.

Right now, the BATTLE_DROP_CHECK state in this skill compares m_SelectNum plus current_player.CharacterCard.Count against 4. When the sum exceeds 4, it sets m_DropNum to the excess, starts m_BattleToDrop and moves to BATTLE_DROP. The same magic number appears in the drop-count logging and drop checks of skills 0117, 0133, 0294, 0295, 0311, 0316 and 0460. The project already has Defines.CHARA_PLACE_MAX, and that is the value the 4 means here, so I am using it in both the condition and the subtraction. I am not adding a per-skill constant, because that would only repeat the duplication.

The comparison stays strictly greater-than, so a total exactly at capacity still needs no drop. The surrounding comments still say "4", which reads fine while the value is four. A test should confirm that m_DropNum equals the excess over CHARA_PLACE_MAX, and that no drop flow starts when the total is at or below it.